The tests that launch the built ObleTia.WelnoRex.Start.exe under mono run it straight from its build output folder, where no scripts sit under its script path. The preload therefore never compiles alongside the first script, and that path goes untested. Each test run should have real scripts where the program looks for them, and should leave the build output untouched.

Right now Start builds a ProcessStartInfo that runs mono on ExePath, which resolves into the net48 bin folder of the start project. It redirects stdin and stdout, writes the typed input and reads what comes back. Because the exe runs from its build folder, nothing sits under its script path, so the preload never has anything to compile while the first script compiles. I could drop scripts into the bin folder instead, but that would dirty the build output and leak between tests. So I create a Host, probably a helper that makes a scratch folder, and copy the Scripts folder into it. Then I copy the exe and its exe.config there and launch that copy.

Copying only those two files leaves the program's assemblies behind in the build folder. Mono would fail to resolve them from the new location, so I set MONO_PATH on the process to the directory of ExePath. Copying the config matters because it probably carries binding redirects the assemblies need. A test should pin down that scripts under the copied folder's script path are picked up and the run still produces the expected output. I still need to check whether Host cleans up its folder and whether this helper disposes it.